The keyword-highlighting helper in the `TextConvert` utility class carries a misspelled public name, "Heigh" instead of "High". That makes it hard to find and easy to mistype. The method should be spelled correctly, and every page that highlights search keywords should keep working against the corrected name, with no change in behaviour.

Both `HighLight` overloads in this page class call `TextConvert.KeyWordHeighLight`. The one-argument overload passes the input string with the static `KeyWords`. The four-argument overload builds an anchor to the news page, using either the `shownews.aspx?Newsid=` form or the rewritten `n{id}.{ext}` form depending on `Common.ConfigInfo.Rewriter`. It wraps the trimmed title (`TextFormat.OutString`) in the highlight and appends `GetNewImage(Time)`. The only problem is the misspelling in the utility method's name, which also appears in its region label.

I'm renaming the method and its region in `TextConvert` outright rather than adding a correctly spelled alias beside the old name. An alias would leave two names for one thing, and this is internal application code, not a published library. Because of that, every caller has to move to `KeyWordHighLight` in the same change, or the build breaks. Here that means both overloads. Other pages probably call it too, so I'll search the whole project for "KeyWordHeighLight", including .aspx markup and data-binding expressions that only fail at runtime. A test should confirm that highlighting a title containing a keyword gives the same HTML as before.